The UI connector no longer builds against the current managed vehicle and simulation API. The simulation assistant context still uses enum member names for radius type, drive direction and library units that the API no longer has. It also imports style and property-info namespaces it does not need. The connector should compile against the current enum names with no change in behaviour. Radius strings must map to the same kinds of radius, the forward/reverse guard must work as before, and speed must still convert by metric or imperial units. This blocks every simulation feature.

The simulation assistant context is where the WPF layer meets the managed simulation objects. Its constructor sets a default radius type, and `StringToRadiusType` maps the UI's radius strings onto `ECalculatedRadiusOrAngle`. The reverse toggle checks `MiteroSimulationJig.Generator.driveDirection()` against `EDriveDirection` so it can ignore a request that matches the current direction. The speed setter picks meters-per-second or feet-per-second depending on whether `LibraryUnits` is metric. All of these refer to members like `Centerline`, `InnerTurn`, `Backward`, `Forward` and `Metric`, and the managed enums do not expose those names any more.

The cause is a renaming in the managed API. Its members now carry an `e` prefix: `eCentral`, `eMinimum`, `eWallToWall`, `eCurbToCurb`, `eDriveForward`, `eDriveBackward`, `eMetric`. The other connector files need the same work. The settings class still says `eMetricData` and `eUndefinedUnit`. The dialog controller still says `METRIC_LIBRARY`, `DRIVE_DIRECTION_FORWARD` and `ANALYSIS_SWEPT_PATH`. The module initializer still refers to Teigha namespaces rather than the Autodesk ones. I'll point every reference at the current names rather than adding aliases or shim constants. A second layer of names would hide the next rename and make the code harder to search.

The radius mapping needs care because the names no longer line up one to one. `Centerline` maps to `eCentral`, and `InnerTurn` maps to `eMinimum`, which is the minimum (inner) radius. Wall-to-wall and curb-to-curb keep their meaning under the new prefix. The fall-through default stays central, both in the constructor and at the end of `StringToRadiusType`, so an unknown string behaves as before. The drive-direction guard keeps the same shape. When the generator already drives backward and reverse is requested, or already drives forward and forward is requested, the setter returns early. The check that reverse driving is applicable for `MiteroVehicleMgd` is left as it is.

I'll also drop the unused imports of `Mitero.UIContext.IModels.IPropertyInfo` and the `Mitero.WPF.Styles` settings, events and models namespaces. They add nothing here, and they probably refer to assemblies or namespaces that no longer resolve. The `IDialog` alias stays, because the name is ambiguous otherwise.

`SetWindowControlsEnabled` gets a default of `true`. Some callers probably just re-enable the window without passing a flag. Passing an explicit value still works exactly as before, so existing call sites are unaffected. I still need to check the callers and the interface this method implements. If the interface declares it without a default, a call through the interface still needs the argument.

Beyond building cleanly, a test should pin down a few things. `StringToRadiusType` should return the expected member for each of the four `RadiusType` strings and `eCentral` for anything else. The reverse setter should not act when the requested direction equals the generator's current direction. With metric units the speed setter should use `MetersPerSecond`, and with any other units `FeetPerSecond`. A freshly built context should start with `eCentral`. These checks would catch a member that was mapped to the wrong meaning during the rename, which the compiler cannot see.